The map library still declares everything under the old Geodata.GoogleMap namespace, while the product now ships as Calvobex.GoogleMap. Every type, including the partial WebpageCallback pieces, needs to live under Calvobex.GoogleMap so that consumers reference one consistent name and the partial classes still merge into one type.

This file is one slice of the partial class WebpageCallback. It uses a file-scoped namespace, Geodata.GoogleMap. Its UpdateFeatureLayerText handler and a second handler read map.FeatureLayerCollection into a local whose type is spelled out in full as Geodata.GoogleMap.FeatureLayers.Collections.FeatureLayerCollection. Partial declarations only combine when they share one namespace. The other WebpageCallback files are moving to Calvobex.GoogleMap, so if this file stays behind it becomes a separate type, and that fully qualified name no longer resolves.

I'll change the namespace declaration and both qualified type names. I'll keep the explicit qualification rather than switching to var or adding a using, so the edit stays a pure rename. One other WebpageCallback file is still declared as a non-partial class, and several slices each declare their own map field. Those have to become partial and share a single map field elsewhere, or the merged type won't compile. A build of the whole project is the real check, and I should also search for any leftover Geodata references.